The story teaser shows the wrong text for the location. It should show the story's localized name. Instead the location label ends up blank, or shows a key-like string. Players should see the proper translated story name there, the same way the character line already shows readable text.

Right now the code calls Localization.FormatString on the POI's NameLocId.FullId plus "_StoryName". That returns an already-translated string, and the code then assigns it to textLocation.LabelID. The textCharacter line next to it assigns its FormatString result to Label. That contrast tells me LabelID probably expects a localization key, which the label resolves again. Feeding it final display text means the lookup misses, so the field shows something wrong or empty. The simplest fix is to assign the formatted string to Label, matching the character line. The other option would be to pass the raw key to LabelID and let the label localize it. I prefer keeping FormatString, because it keeps both text fields consistent and skips a second lookup path.

A few things still need checking. FormatString's behavior when the "_StoryName" key is missing needs a look. The VAlign setting can stay as it is. A test should confirm that the teaser's location field shows exactly the localized story name for a known POI.